The managed Zombie wrapper has no way to ask a zombie whether it is still alive. Code that runs when the sun jumps (JumpSun) needs that check. It has to call the game's own alive test on the native object rather than guess from other fields. Without it, the code cannot tell live zombies from dead ones, and the caller cannot be finished.

The Zombie class already keeps one static method-info pointer for each native method it wraps. All of them are filled in the static constructor through IL2CPP.GetIl2CppMethod. That call takes the class pointer, a boolean flag, the method name, the return type name and the parameter type names. The isAlive method has no such pointer, so no wrapper can reach it. JumpSun calls isAlive, and nothing gives me a token for it. So I resolve it by name, as "isAlive" returning "System.Boolean" with no parameters, and I leave a short comment that says why. A new static field, NativeMethodInfoPtr_isAlive_Public_Boolean_0, follows the naming of its neighbours.

The other half goes in the partial class next to FindJaw. A public isAlive() checks that this is not null, then calls InvokeNative with the pointer and no arguments, and unboxes the result as a bool. A name-based lookup could pick the wrong method if there were overloads. This one has no parameters, so passing no parameter types should match it, but I still need to look at the native class to be sure. If the name is wrong, GetIl2CppMethod probably gives back a zero pointer, and the failure only shows at call time. A test should check that the pointer is non-zero after static setup. It should also check that isAlive() is true for a freshly spawned zombie and false once it has died.